The entry menu needs working Championships and Season buttons. Today a season started after a decade championship (for example one set in a past decade) can inherit that decade, so its grid shows old cars instead of current ones. Going to the season should always give a grid of present-day cars, and the championship menu must return cleanly to the entry screen.

GameManager.decada is global state. Opening a championship tied to a decade leaves that value set when the player backs out to the entry scene. A season entered afterwards then probably builds its grid from that stale decade. I want the entry menu's Championships handler to set a back-button state and fade to the championship scene. The Season handler should set Tipo_carrera_actual to Temporada, reset decada to "Actual", set its own back state and fade to the tournament scene. I reset decada at the point of entering the season rather than on leaving a championship. That way every other way of leaving a championship is covered too, and the season owns the assumption that its cars are current.

The test runs the whole round trip. It unlocks championships through the "Campeonato_" prefs for 1 to 4, opens the championship menu and checks MainMenu_Campeonatos. It closes championship 6, goes back and checks Entrada. It then enters the season and asserts the scene and race type together. It also asserts the night-dry season stage tag, and that grid slot (0,1) holds car 17 of the "cars" list as a clone. That shows the grid uses current cars and not the decade's cars.